When the overlay-generation tool runs more than once in the same session, results leak between runs. Messages and error/warning flags from an earlier run stay around and affect the next run's outcome. The final output lines are sometimes missing or reported inconsistently, because the result is decided before all output has been collected. Each run should report only its own complete output and return code.

The wrapper starts a Process with redirected stdout and stderr. It handles OutputDataReceived and ErrorDataReceived, which sort lines into mOutMsgs and mErrMsgs and set mFatalErrorsOccured, mWarningsOccured and mErrorsOccured. It then polls in a sleep loop of 20 ms until the Exited handler sets mProcessExited. There are two problems. First, none of this state is reset when the run starts, so a second call inherits the previous messages, the flags, and possibly mProcessExited being true already, which would skip the wait entirely. Second, Exited can fire before the async readers have delivered the last lines, so the precedence check can run on incomplete data. The two data handlers also run on thread-pool threads at the same time and write to shared lists and flags.

My fix is to clear all of these fields at the start of the run, next to setting mArgs. After the polling loop I call the parameterless WaitForExit, which blocks until the redirected streams reach EOF. I keep the loop because it probably covers the timeout and kill path its comment mentions. Each handler body goes under a lock on mOutMsgs so the two callbacks never write at the same time. A test should call the method twice, first with output that raises warnings and then with clean output. The second call should return Success with empty message lists, and late trailing lines should be counted.